Two problems in the mesh operations. First, hole filling with smoothing on: when smoothing a boundary loop fails, the loop ends up null and is passed to the hole filler anyway, which can throw or corrupt the result. That loop should just be skipped, and the other holes should still be filled.

Second, when stitching two boundaries, several vertices can match the same edge. After the first split, later splits still target the original edge, so the new vertices land in the wrong place or the split fails. Each vertex should split the sub-edge it actually sits on, so the second merge pass can pair vertices properly.

In the hole-filling loop, each real boundary loop is optionally smoothed. When smoothing fails, usedloop is left null. The code then builds a SimpleHoleFiller on it without checking. The fix is one guard: skip that loop when usedloop is null, and update the comment so it says the loop is skipped rather than handed to the filler. I can't fall back to the raw loop, because the task treats a failed smoothing as a loop that should not be used.

The stitching part is subtler. For each matched vertex, the code finds an edge index, takes seg = edgeLoop[edge], computes a clamped parameter from seg.Project and seg.Extent, and calls mesh.SplitEdge(edge, ...). If two vertices map to the same edge, the first split shortens that edge. The second split still uses the original edge id and the original segment geometry, so its parameter is measured against the wrong span. The return value is also ignored.

My plan is a dictionary from the original edge id to every edge id that edge has been split into. For each vertex, I look at the current pieces and pick the one with the smallest Segment3d.DistanceSquared to the vertex. I compute the parameter on that piece and split it. Only when SplitEdge returns MeshResult.Ok do I record info.eNewBN as a new piece. Using the `!(pd < bestPart)` form avoids NaN distances replacing a valid choice. If every distance is NaN, the original edge and segment remain the default. Other ways to track pieces, such as re-querying mesh topology by vertex, are heavier.

A test should stitch a boundary where two or three vertices fall on one opposite edge. It should check that each inserted vertex lands close to its match and that the second merge closes the gap. A separate test should force smoothing to fail and confirm that the other holes are still filled without an exception.